Technicians often lose signal on site, and the mobile app currently needs the network to record work on a job. Labour entered offline should be kept on the device, shown as a pending change, and sent to the server only when the technician syncs. Later app starts should sign in from a saved session even when the phone is offline.

Today the job tests assume the device is online, so recording hours on work order 1003 probably goes straight to the server. With "network off", that entry would likely fail or get lost. What I want is for the app to keep edits on the device while offline. The landing screen should report the backlog, with "1 change on this device" after one labour entry, and a "Sync Work" tap should push the queue and then show "No changes on this device". I am choosing an explicit sync over a silent background retry because the technician should see and control what is still held on the phone.

The new test needs to pin down three things. The server still reports the order as "Scheduled" while the edit is queued. Nothing is sent until Sync Work is tapped. After sync, employee 102 has exactly 1.5 hours on 1003. The sign-in test also grows: after a first online start, a later start with the network off and the server disposed still reaches the Workload screen from the saved session. So the session store probably needs a look as well.